The title screen no longer builds against the shared code it uses. Master is now reached as a static class, not a namespace. Dialogs must be created with an owning GameObject. Asset preloading takes an argument. The screen-wipe call uses different named parameters. The title scene must compile again and behave exactly as before. That covers the app-exit confirmation, the cache-delete confirmation, the tutorial-skip prompt, asset preloading after the download, and the black wipe with tips when leaving the title. Until it builds, nothing past boot can be run.

The title scene imports Master and Quaveren as namespaces. It opens its three dialogs with a parameterless Dialog.Create: the exit confirmation, the cache-delete caution and the tutorial-skip question. It awaits BootScene.PreloadAssets() with no arguments. It starts the transition wipe with ScreenInfo.WipeIn, passing named arguments scale, syncro, bNextSceneLasts and tipOnly. These calls probably no longer match the shared APIs. Another file in the same change already moves from "using Master" to "using static Master", so I follow that. I drop the Quaveren import, but I still need to confirm nothing in this file resolves through it.

For the dialogs I pass this.gameObject so each dialog is tied to the title scene object. That is the narrowest owner available here, and it keeps the dialog's lifetime scoped to the scene. For PreloadAssets I pass null. My guess is that the new parameter is optional context, such as a callback or owner, and null keeps today's behaviour. I still need to check how PreloadAssets treats null before relying on it.

The wipe is the risky part, because the named parameters do not map one to one by name. I keep the black pattern and set bNow and bCircle to false. I set bShowTips to true and pass tipType as _tipsType. The intent is a non-immediate, non-circular black wipe that shows the chosen tips. Whether the old bNextSceneLasts really corresponds to showing tips still needs a look in ScreenInfo. For testing, the build must succeed. On the title screen, each of the three dialogs should still appear with its message and Yes/No buttons, and the exit and cache-delete dialogs with their titles. After the asset download, preloading should still complete before SoundPlayer.SoundInit runs. Leaving the title should give a black wipe with the right tip type, and scenes should unload only after the wipe covers the screen.